The Gmjl read and save helpers take an argument named GmjlPointer, but callers actually pass an entry index from 0 to 394, not a file offset. That name misleads anyone reading or calling these methods. The offset line also carries a cast that does nothing. In the method that writes the value 4 into 778 records, the write stream is named as if it were a read stream. Please make the names match what these things really are. Behaviour must not change: same range fallback, same offsets, same bytes written.

ReadGmjl and SaveGmjl each take an int called GmjlPointer. Each one resets it to 0 when it falls outside 0..394, and then adds 1979716 to get the byte offset in mem1_filepath. The comment already says "Indexes outside 0..394" and "entry 10 is at 1979716 + 10", so the value really is an index into a one-byte-per-entry table. The word "pointer" suggests an absolute offset and invites a caller to pass one. I'll rename the parameter to GmjlIndex in both methods and update each use: the range check, the reset to 0, and the offset line.

On the offset line, (long)(GmjlPointer + 1979716) adds two ints and then widens the result. The largest sum is 394 + 1979716, which fits easily in an int. Assigning that int to a long variable widens it implicitly. So I can drop the cast and leave the result unchanged. I don't want to reorder the arithmetic or change the type of the constant. The aim is only to remove noise, not to alter how the value is computed.

The method below builds Index4 as 4612807 + i * 72 and writes 4u into each of the 778 slots. Its stream variable is named RIf1. Elsewhere in the file the R prefix goes with read access and SUIf1 goes with the ReadWrite stream in SaveGmjl. This stream is opened with FileAccess.Write, so I'll rename it SUWf1 at its declaration, at the WriteDec call inside the loop, and at Close. The FileMode, FileAccess, FileShare, loop bounds and arguments all stay the same. Alongside this, another file gets the same kind of tidy-up: a redundant ToString on tb.Text, a redundant byte cast on bintobyte, and a misnamed LINQ variable.

Since the parameter name changes, any caller that passes it by name (GmjlPointer:) would stop compiling. I'll search the project for named arguments; positional calls are unaffected. A useful test would round-trip SaveGmjl and then ReadGmjl on a copy of the file at indexes 0, 394, -1 and 395. It should confirm that only the byte at 1979716 + index changes, and that out-of-range indexes land on 1979716. It should also confirm that the 4u write still touches exactly the 778 bytes at 72-byte spacing.